The item classes decide whether to send version-7-only fields by comparing the session's supported version against a bare number. That number appears many times, sometimes as 7 and sometimes as 7.0. These fields are ManufacturerPartNumber, UnitOfMeasureSetRef, and the income, expense and single account references on modify. The threshold is hard to find, easy to mistype and could drift between classes. I want every one of these checks to use one named version threshold. Which fields go out at which version must stay exactly as it is today.

Today this file builds the add and modify requests for items by calling AppendRequest on the XML request. Several fields go out only when localSession.SupportedVersionNo is at least 7. The manufacturer part number and the unit-of-measure set reference depend on version alone. The income, expense and single AccountRef fields follow a combined rule: they are always sent when AddIt is true, and on modify only when the version check passes. The same rule appears four times in this file: three times in the first item-building routine (income, expense and single account) and once in a second item-building routine further down.

Behaviour is not wrong here. The problem is that the threshold lives only as a literal scattered through the code. This file writes it as 7, and the related item classes write it as 7.0. A reader has to infer from nearby comments that all these numbers mean the same SDK version. Anyone raising or adjusting a threshold would have to hunt down every literal and hope they catch them all. Mixing an integer literal with a double literal against the same property also hides the type the version really has.

I will replace each literal in this file with the named constant qbVersion7, and do the same in the sibling item classes so they all read alike. I am keeping the comparison operator, the >=, and the AddIt short-circuit exactly as they are. I considered merging the two back-to-back version checks around ManufacturerPartNumber and UnitOfMeasureSetRef into one block, since they test the same condition. I am leaving them separate: this change is about naming the threshold, not reshaping the request building. The separate blocks also keep each field's rule next to its own comment.

The main edge case is the boundary. A session reporting exactly version 7 must still get these fields, and that holds only if qbVersion7 equals 7 and the operator stays >=. I also need to check where qbVersion7 is declared and that its type compares cleanly with SupportedVersionNo. I also need to check that it is reachable from every class that now uses it, probably through a shared base class or the session. If it is declared as a double, the integer comparisons in this file become double comparisons. That is harmless for whole version numbers, but I want to confirm the value is exactly 7. Other literal version checks elsewhere in the project may deserve the same treatment, and that still needs a look.

A test should pin the field lists for add and modify at a version just below the threshold and at exactly the threshold. Below it, modify requests must omit ManufacturerPartNumber, UnitOfMeasureSetRef, IncomeAccountRef, ExpenseAccountRef and AccountRef. Add requests at that version must still carry the account references. At the threshold, all of these fields must appear in both add and modify. Comparing the generated XML before and after the rename at those versions is the simplest proof that nothing changed.